When no reader is connected, calling config_setTime or config_getTime should return RETURN_CODE_NO_DEVICE_CONNECT rather than throwing an exception. Callers rely on return codes to handle a missing device, and an exception from a plain disconnect breaks that contract.

In the config methods, the code calls IDTechComm.sendCommand and keeps its result in rt. It never checks rt, though, and goes straight on to read response. If the reader has been disconnected, response is probably empty or null. The next check on response.Length, or an index like response[2], then throws, and the caller never sees the real error code. The fix is to return rt as soon as it is not RETURN_CODE_DO_SUCCESS, right after the send, in each of the four similar methods. I prefer that to guarding every later index, because it passes the transport error through unchanged. There is also an off-by-one in getTime: it checks response.Length > 4 and then reads response[5], so a five-byte reply would throw. That check has to be > 5.

For the test, I extend the existing time test. After the successful set and get, I disconnect the reader and wait for DeviceState.Disconnected. Then I assert that both setTime and getTime return RETURN_CODE_NO_DEVICE_CONNECT and do not throw.